The resident infection form cannot be fully bound to the Microorganism business object. The form refers to an organism through generic value and label names rather than the code and full name. For each isolated organism it also needs to record up to two tested antimicrobials with the resistance found to each, and to preselect antimicrobials for Mandatory organisms. Today Microorganism carries none of this, so the form's microorganism section cannot store or show test results. It should, without crashing when nothing is preselected.

Microorganism today holds the code in MO01, a FullName, and a few ints such as _ABRoute and _RES01 behind plain get/set properties. The infection form, like the new code-built lists for infection sites, tested antimicrobials and resistances, works with DbValue/UIValue pairs. Microorganism has neither, and it has no place to keep antimicrobial test results. I need it to speak the same language as those lists and to carry per-organism test data.

Rather than duplicate storage, I'll make DbValue and UIValue thin aliases over MO01 and FullName, so the constructor and existing callers keep working and the two names cannot drift apart. For results I'll add Antibiotic/Antibiotic2 of type TestedAntibioticas and Resistance/Resistance2 of type Resistence, matching the two-slot layout the form probably uses. These stay null until the user picks something. The default antibiotic properties differ: the form reads DefaultAntibiotica1.DbValue directly, so a null object would throw. I'll initialise both to empty TestedAntibioticas instances. Their DbValue is null but the objects exist, and I'll document that invariant. The setter still accepts null, so callers should not assign it.

A test should check that setting DbValue changes MO01 and setting UIValue changes FullName, and the reverse. It should check that a freshly constructed Microorganism has non-null DefaultAntibiotica1/2 with a null DbValue, and that Antibiotic and Resistance start null. The form binding and any persistence of these fields still need a look elsewhere.